In the ladder editor, pressing a function key such as F5 can run the wrong action: it fires the first function-key shortcut in the set rather than the one bound to that key. Each key should run its own shortcut.

In the keydown handler, each shortcut in LadderSettings.ShortcutSet.Shortcuts matches first on character. It compares the string from ShortcutKeysHelper.GetAsciiKey against shortcut.ShortcutKey, ignoring case. A function key types no character, so the typed string is probably empty. Shortcuts that run by key alone also have an empty character. Empty equals empty, so the first such shortcut in the loop wins before the Key/SystemKey comparison ever gets to the one the user pressed.

The fix is to treat an empty or null shortcut character as "never matched by typing", while keeping the case-insensitive comparison for real characters like "/". I could reorder the conditions so the key check comes first. But that still leaves the character check wrong for any key that types nothing. I'll put the rule in a small helper in the business layer so it can be tested without WPF. The test should show two things: with several function-key shortcuts with no character, F5 runs its own action, not the first one; and a typed "/" still finds its character shortcut even when the physical key differs.